Every test class sets up its own throwaway database, builds its own SQL helper, and keeps its own way of firing a control's protected event methods. The ticket tests also turn the printed receipt PDF into text inline by calling pdftotext. These copies are drifting apart: one Raise summary says "a click", another says "a click or key". Any fix to one has to be made in every class. I want the ticket tests to use the same shared test setup as the customer and payment tests, with no change in what any test checks.

Right now the TicketTests constructor makes a folder named "CalteRioTest" plus a GUID under the temp path. It points [Global].con at a Jet .mdb inside that folder and builds [Global].OleDBCon by reflection from the field's type. The class also has its own private Query, which runs a SELECT through the program's OleDbCommand and OleDbDataAdapter, and its own Raise, which calls a protected On... method by reflection. The receipt check starts pdftotext with -layout and reads its standard output. CustomerTests and PaymentTests carry near-identical copies of the same setup, Query and Raise, so I am moving all of them onto one shared module, TestKit.

For the ticket tests, the constructor now calls NewDatabase(). With no extra argument it builds the same connection string as before, so the database each test gets is unchanged. Query and Raise now come from the module, so the private copies go. The receipt text comes from PdfText(sFile), which probably wraps the same pdftotext call in the shared module. I still need to confirm it uses -layout and reads standard output the same way, because the assertions on the receipt depend on that layout. I leave the Thread.Sleep(500) before it alone.

I keep TicketTests' own Ctl. It returns Control, while the module's returns Object, and Click passes its result straight into Raise, which takes a Control. Inside the class, the class member takes precedence over the module's, so call sites keep their typing. I also have to check that the class still imports what its remaining code uses, and that nothing else in it called the removed helpers with different signatures.

No new test is needed. What has to hold is that the ticket, customer and payment suites pass as before. In particular, each test must still get a fresh database, and the receipt text must match exactly what the old inline extraction produced.